In the module lookup properties, local variables are named ModuleString and Module. The first has the same name as the ModuleString property it reads from, and both break the lowercase convention for locals. This makes the code confusing to read. Locals should follow normal casing so readers can tell a local apart from the property. Behaviour must not change.

The getter that returns a ModuleType copies this.ModuleString into a local that is also called ModuleString. It then compares that local against BELNOZA311Name, the empty string and OWS451Name. Inside that getter the bare name ModuleString means the local, not the property. The code is correct, but anyone reading it has to stop and check which one each comparison uses. In the ModuleString property, the local is called Module and holds this[TagModule]. The capital letter makes it look like a member or a type. I am renaming both locals to camelCase, moduleString and module. With the new names, property reads and local reads look different.

This is a rename only. Each comparison stays the same, and so do the order of the checks, the empty-string default to BELNOZA311Name and the fallbacks to ModuleType.UNKNOWN and UnknownModuleName. The comment says the two getters must default the same way, so I leave that logic alone. The locals are only used inside their own getters, so nothing else in the file needs to change. Existing tests should still show that an empty entry maps to BELNOZA311G and that unknown text maps to UNKNOWN.